In ImageSharpHelper, the local variable that holds the loaded image in the thumbnail-scaling method and in the crop method is called `desktopImage`. Nothing in these methods is specific to desktops, so the name misleads readers into thinking a special image type or source is involved. I want the variable to have a neutral, accurate name in both places. Behaviour must stay exactly the same: same scaling, same cropping, same EXIF stripping order and same saving. This is purely a readability cleanup.

Both methods follow the same pattern. Each one picks an encoder with DetermineImageEncoder, loads the source with ImageSharpContainer.Load inside a using block, and binds the result to `desktopImage`. The scaling method then sends it to ScaleMaximum, ScaleCropped or ScaleMinimum depending on ThumbnailScaling. The crop method calls Mutate on CurrentImage to run AutoOrient and then Crop. Both clear CurrentImage.Metadata.ExifProfile, call Save with the encoder, and return true. The word "desktop" explains nothing about any of these steps and probably just means a plain loaded image, so I'm renaming the variable to `image`.

I considered `container`, since the object is an ImageSharpContainer that wraps CurrentImage. But `image.CurrentImage` and `image.Save` read naturally and match how the other Scale helpers probably name their parameter. The scope is the using block, so nothing outside either method refers to the name and no other file needs to change. Within each block I have to rename every use, including the arguments passed to the Scale calls and the lambda target in Mutate. The lambda parameter `c` stays as it is.

The comment explaining that the EXIF profile is stripped only after scaling still holds, because the order of operations doesn't change. I'll leave both comments alone. No new test is needed, since this is a pure rename that the compiler checks. The existing thumbnail and crop tests, whether they cover orientation handling and EXIF removal, should pass unchanged.